On the park driver statistics page, the "Водители и цены" summary row breaks once the totals across all parks go past int.MaxValue. Each park's own self-employment and commitent sums fit in an int, but when they are added up for the summary row, rendering throws an OverflowException. The table then fails to render instead of showing the totals. The summary row should show the correct self-employment sum, commitent sum and grand total even when they exceed the int range. Large fleets with high prices can realistically reach these amounts.

The summary row computes three totals with Enumerable.Sum over int values: Prices.SelfSum, Prices.CommitentSum, and their per-row sum for the grand total. Enumerable.Sum on int is checked, so once the running total passes int.MaxValue it throws OverflowException in the middle of rendering. The existing comment already warns about this, but nothing guards against it. There is a second trap in the grand total. Even if the outer Sum were widened, the expression CommitentSum + SelfSum is evaluated in int first. For a single park it can overflow unchecked, silently, before it is ever widened.

Changing the DTO fields to long would be the broad fix, but the per-park values fit in an int, and widening them reaches further than this page. I instead widen only where values accumulate. I cast each sum selector to long so the long overload of Sum is used. In the grand total I cast CommitentSum before adding SelfSum, so the addition itself happens in long. AddSummaryTotals and AddCountAndBadge then need to take a long sum instead of an int. The counts stay int, since driver counts are nowhere near that range. I still need to check that the money formatting inside those helpers works the same for a long; it probably does with a standard numeric format. I'll also reword the comment so it explains why long is used, not just the failure it prevents.

A test should set one park's self-employment price to 2,100,000,000 and another's to 500,000,000. Each park's sums still fit an int, but the summary row's sums across parks do not. The test should then assert that the summary text contains the expected totals beyond int.MaxValue, including the exact grand total. I can extend the existing sorting test on the sum columns, because it already opens this tab and sets a price.